Batch preregistration from the appointment ribbon fails in confusing ways. Reopening an appointment that had "Pre-register guests" turned on shows the box unchecked and the group's dialog launcher in the wrong state. A cancel message from the attendees page, or a message with no type, is treated like a failed submit or breaks the handler. Errors from saving the appointment or opening the attendees pane are dropped without any notice. Closing the inspector can also touch an item that no longer exists. The ribbon should reflect the stored flag, flag only real submit failures, and show errors to the user.

Right now the ribbon loads its state through `GetEBRibbonData`, but the last out parameter goes into a local `preregGuest` that nothing reads. The `IsPreregGuests` field therefore keeps whatever value it had, and the later block that sets `chkSync.Checked` when `statusList` is non-null never touches `chkPreRegGuests`. I'll write the out value straight into `IsPreregGuests`. In that same block I'll set both `chkPreRegGuests.Checked` and `grpEIOBoard.DialogLauncher.Visible` from it, so the checkbox and the launcher always agree with the stored flag. A test should reopen a saved appointment and check that `IsPreregGuests` comes back true.

`WebView_WebMessageReceived` starts with `successMessageDisplayed = true` and tests `dynamicObject.type?.Value?.Equals("submit")` directly. When `type` is missing, that expression is a null dynamic used as a condition, which probably throws at runtime. When `type` is something else, such as "cancel", the branch is skipped but the flag stays true, so the code after it probably shows the failure dialog. I'll start the flag at false, compare with `== true`, and set it to true only inside the submit branch. The existing success check inside that branch can then clear it as it does now. The sibling ribbon's `isErrorDetected` needs the same fix. The test should send a cancel message, then an empty message, then a failed submit, and assert that exactly one "Batch Preregistration" dialog appears after them.

`CallSubmitAsync` calls `SaveAppointmentAsync().ConfigureAwait(true)` and discards the task. The ConfigureAwait does nothing there, and any exception sits unobserved in the task. I'll make the method `async void`, await the save, and catch exceptions into an `AdvMessageBox` warning. `async void` is acceptable here because the method is fire-and-forget from the UI and catches the save's exceptions itself, so nothing from the save escapes onto the synchronization context. I considered chaining a continuation instead, but awaiting keeps the result on the UI thread, where the message box must show. The related catch blocks in the submit path, and the empty catch around `OpenAttendeesTaskPane`, should also report to the user rather than only trace or do nothing.

The method that builds the calendar event only traces on an exception and then returns `calEvent`, which may be half-filled. I'll null it in the catch so callers never save a partial object. Callers probably already handle null, but I still need to check each caller of that method.

The closing path sets `currentItem.BillingInformation = currentItem.BillingInformation` whenever the ribbon is loaded and not closing. If `currentItem` has already been released, that is a null dereference, so I'll add a null check there. The other ribbons use the same pattern and need the same guard, along with the matching submit and message-handling changes. Their dialog titles differ slightly, and I'll keep each one's title.